The fast-access code that hands a token on to a base class calls three helpers on Control whose names are meaningless hex strings. A reader can't tell which one sets a value, which gets one and which resolves a token. We want readable, descriptive names in every control class that uses them. Behaviour must stay exactly the same.

Every control that implements IFastAccess follows one pattern. SetFastValue and GetFastValue check whether level is non-zero. If it is, they pass the token up to the base class with level - 1. GetFastAccessToken looks up names missing from the class's own __FastAccessMap by calling the static Control method with level + 1. All three targets carry opaque __n… names. That makes each forwarding branch hard to read and easy to wire to the wrong method. I'll rename them so the name states the role: SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel. I'm renaming rather than adding wrappers so that the old hex names don't linger as a second entry point.

The change is purely a rename. The arguments, the level arithmetic and whether the call goes through base., this. or no qualifier all stay as they are. The declarations on Control probably change alongside, and every subclass must follow, including the Drawing, Widgets, Menus, Shop and Newspaper controls. Some call sites use the fully qualified Ixtarex.Engine.UI.Controls.Control, so those need updating as well. I still need to search for any remaining callers or reflection lookups by string name. A test should show that a field declared one level up still round-trips through get and set. It should also show that a name missing from the map still resolves to the same token as before.